The default HDB position in the UnitTest_220530_Beispiele_Druckfugen test setup uses a top vertical joint alignment. That does not match the compression-joint example these tests reproduce. Set the default Pririra position to a centred vertical joint so the example data and the expected results line up.

Right now DefaultHDBPosition.Pririra has a standard arrangement and no element staggering. It is left-aligned horizontally and top-aligned vertically, with a 6 cm joint width and rough surface roughness. The Druckfugen (compression joint) examples are being brought in line with their source data. In this class the load direction moves to Compression, the roughness becomes rough, and the girder types become E and EQ. The vertical alignment of the default position also needs to be Center instead of Top. UnitTest_DS4 gets a similar alignment correction, from BOTTOM to Top. The right fix is to change the test input, not the production code, because the defaults describe the example case.

Vertical alignment probably shifts where the girders sit relative to the joint. So any assertions on girder Y positions, or on results that depend on those positions, in tests that use DefaultHDBPosition still need a look. I leave the 6 cm width and the left horizontal alignment as they are.